The casting tests stop short in a few places. The phone's menu test checks that the menu appears on the TV and that its settings take effect, but not that the players button moves both devices to player selection. Nothing covers the feedback request while casting. After enough casual rounds, and on the competitive play-again screen, the phone should ask for feedback while the TV tells the players the phone is asking, and either answer should close both. The per-device round analytics are also unchecked. These flows cross two devices and regress quietly, so they need test coverage.

In the pack-select slideout test, the cast tests clear the analytics log inline by locking AnalyticsLog.Entries and clearing it. I now need the same reset in a second test, so I'll pull it into a small static helper instead of copying the lock block. The menu test currently ends after the music toggle drops the mixer's musicVol below -40. I'll extend it and rename it to say it also leads both devices to player select. Tapping PlayerSelectButton with a fresh group should put the phone on the camera permission screen, keep the typer player-select screen in the primary stack beneath it, and move the TV to the guesser player-select screen. The pause menu tests elsewhere assert that PlayerSelectButton is absent in their own setup, so the two tests pin down each side of where the button should appear.

Both feedback scenarios end with the same two-device picture. The phone shows ScreenFlowStateFeedbackRequestPopup with its TyperOnly part visible. The TV shows the same popup type, hides TyperOnly, and shows the guesser text "The other player is telling us how the game went." I'll put those checks in one shared assertion so the two tests can't drift apart.

For the casual case, playing many rounds just to reach the threshold would be slow and brittle. Instead I'll overwrite _gameRoundsBeforeShowingFeedbackRequestPopup to 1 on the customer support config through JsonUtility, then type the phrase's first emoji, press ScoredButton, and fast-forward past the gameplay timer. Results should be in the primary stack with the popup on top of it on both devices. RemindMeButton should then return both devices to results and clear NeedsFeedbackRequestPopup for the primary. The analytics are the subtle part. I expect roundStarted, then roundFinished from the Input device with a total of 0, then from the Display device with a total of 1, because only the TV's end of the round counts for the cohort. roundStarted carries no role or total, so I trim the joined string, and GetValueOrDefault needs System.Collections.Generic. The feedback answer should be logged once as resolvedNotificationRequestPopup with origin FeedbackRequest and accepted True.

For competitive play, I'll restore a match saved at its deciding round: team A has 2 match points, a round score of 3, and the cached screen is RoundOver. Then I cast to the Living Room TV and continue. After about six seconds the phone should be on play-again. After five more seconds the popup should be on both devices. NoThanksButton should leave the phone on play-again, leave the TV on round-over, and turn off NeedsFeedbackRequestPopupCompetitiveMode. Using RemindMe in one test and NoThanks in the other covers both answers.

This path probably exercises code that hasn't been hit under casting before. On a TV, VersusManager.Singleton is likely never started, so DetermineShouldShowWeltafenBanner needs a null check before reading ValidRegionConfirmed. UIRoundOverScreen should capture the end-of-sequence match scores before showing play-again. The pack-select scroll check should tolerate a missing local pack-select state. I'll confirm each of these when the new tests run.

The tests should pin down a few things. The player-select step must reach both screens. The popup must appear on both devices and close on both after either answer. The round-finished analytics must carry device roles and only the Display count must advance. The competitive flag must end cleared.